When an installer download is set to keep the server's file name and the response has no Content-Disposition header, the saved file takes its name from the original request URL, not from the address the redirects ended at. Percent-escapes in that name are also kept as-is. Downloads behind redirecting links get wrong or ugly names. The name should come from the final address, unescaped.

With PreserveResolvedFileName set, the name comes from Content-Disposition's FileNameStar, then FileName. Only if neither is present does it fall back to Path.GetFileName of the original url's AbsolutePath. HttpClient follows redirects, so for links like "latest" download endpoints that original segment is usually meaningless, while the real file name sits in the final location. HttpClient probably updates response.RequestMessage.RequestUri to the last redirected address, so I'll use that and fall back to new Uri(url) if it is null. AbsolutePath keeps percent-escapes, so I'll run the segment through Uri.UnescapeDataString; spaces and non-ASCII names then come out readable.

The existing checks stay. A name with invalid file-name characters, or one that is blank (a path ending in a slash), still leaves destination untouched. Unescaping could produce a slash, but the invalid-character check should reject that. Tests should cover a redirect with no disposition header, an escaped segment, and the header still winning when present.